The purchase order tools code no longer builds against the current manufacturing and stock libraries. When it looks up the production state used for stocked-in component headers, it uses a component position type member under a misspelled name, and it imports stock namespaces it does not use. It should compile again and keep setting the same header state.

In the stock-component branch, the code gets lStockedInHeaderState from ProductionOrderFunctions.glGetProductionStateID. It passes true, a component position type and tlPopliststateTypeOrderState. The position type is written as ComponentEnums.wfEnumComponentPosTypes.wfComponet. The bills-of-materials enum names that member wfComponent (value 1, a nested bill), so the misspelled member cannot resolve. I correct the spelling only. Replacing it with a raw 1 or a different enum member would hide which kind of position is meant. I am assuming ComponentEnums resolves to that enum through an alias or wrapper, and I still need to check that. I also need to search for any other use of wfComponet elsewhere in the project.

The file also imports dorrador.TalsaLor.Stock.StockDialogs and dorrador.TalsaLor.Stock.StockSessions. I drop both because nothing here appears to need them, and they may not exist in the rebuilt stock assemblies. The remaining stock, journal, valuation and variant imports stay as they are. A test should pin down that processing a stock component position sets the referenced production order's header to the state that glGetProductionStateID returns for the wfComponent type. It should also check that cExternalPrice is still read from InternalTurnover.